Using a Bayer filter option where a string is expected, such as a setting value or a name passed to a camera property, currently needs an explicit cast everywhere. Callers want to pass the filter object straight through and get its internal name without extra casting noise.

nqBayerFilter is a typed-enum-style class. Each static instance, such as Software3x3, Software5x5 and Hardware3x3, carries an internal name like "SOFTWARE_3X3", a GUI label like "SW 3x3", and a color converter. Right now the conversion to string is declared explicit. That means every call site that hands a filter to string-based code has to write (string)filter. The fix is to make the same operator implicit. I'm not adding a ToString override or a new accessor, because the operator already returns exactly the internal name, and callers likely use the cast already.

Once it is implicit, overload resolution can change. A method with both object and string overloads, or string concatenation, may now pick the string path. Call sites elsewhere probably get their explicit casts dropped, and I should check those for ambiguity. A null nqBayerFilter will throw inside the operator when converted, just as the explicit cast does. A test should assign Software3x3 to a string variable without a cast and check it equals "SOFTWARE_3X3", not the GUI name.